Turning off a music layer in MusicAudioController, whether free-roam, main menu or interior, restarts that layer's source at volume 0 instead of letting the current track fade out. The old comment describes this for free-roam. Deactivating a layer should let whatever is playing fade out naturally rather than cutting to a freshly started silent clip.

PlayFreeRoam, PlayMainMenu and PlayInterior all set their play flag from the argument and then, whatever its value, assign a clip, set the source volume to 0 and call Play(). In the free-roam case a random index is picked from freeRoamClips and currentFreeRoamClipDuration is reset. The update loop probably fades each source toward a target based on the flag, so on deactivation a new clip starts at volume 0 and stays silent. The outgoing track is cut rather than faded. The fix is to set the flag and return early when active is false. That leaves the current clip, its volume and freeRoamIndex alone so the update loop can fade it down.

I prefer this over fading inside these methods because the loop already owns volume transitions. One edge case: calling with false before anything has played simply does nothing, which is fine. I still need to check whether the update loop stops or pauses a source once it reaches 0. Otherwise silent sources keep running, and the free-roam duration logic might roll to the next clip while inactive. A test should check that calling false keeps the same clip and that its volume decreases over frames.